The four luminaire-info setters in the ProgrammingAPI class (SetLumGTIN, SetLumIdentificationNumber, SetLumContentFormatVersion and SetLumVendorSpecificContent) hold the FeatureLuminaireInfo they look up in a local variable called featureLampPPulse. That name belongs to a lamp pulse feature and has nothing to do with luminaire info. Anyone reading or changing these methods has to stop and check which feature is really meant. I'd like the local renamed in all four methods so it says what it holds. Behaviour must not change: the same clipping, the same Programming flag, and the same property writes.

Each of the four luminaire-info setters starts the same way. It finds the first feature on luminaireProductionDM.ECGDescriptions[0] that is a FeatureLuminaireInfo, puts it in featureLUMINFO, and casts it with as into a local named featureLampPPulse. It then sets Programming to true and resets programParameterClipped. SetLumGTIN and SetLumIdentificationNumber clamp the value to the OemGTIN or OemIdentification MinValue/MaxValue and set programParameterClipped when they clamp. When direct programming is off, each method writes the value into the matching MPCProperty of the SubDevice whose PgmName matches the feature. The vendor content goes through Format.HexBytes and the rest go through Format.Scale.

The only problem is the local's name. featureLampPPulse suggests a lamp pulse feature, but the variable is always a FeatureLuminaireInfo. The name was probably copied from a setter for another feature and never changed. Because all four methods repeat the same pattern, the wrong name appears many times. The long chained lookups in the else branches become hard to check, since a reader can't tell at a glance that PgmName and OemGTIN.PropertyPgmName come from the luminaire-info feature.

I'll rename the local to featureLuminaireInfo. It matches the type and fits the file's existing habit of prefixing feature locals with "feature". I'll leave featureLUMINFO as it is. It already points at luminaire info and has a different job: it is the untyped FeatureBase result before the cast. I also thought about merging the two locals into one FirstOrDefault followed by OfType or a pattern match, or pulling the shared lookup into a helper. That would change the structure and not just the name, so it goes beyond what was asked. It's better to keep this a pure rename that is easy to check line by line.

The rename has to reach every use in each method: the null check, the Programming assignment, the MinValue/MaxValue comparisons and assignments, and both PgmName references inside the lambdas of the SubDevices/PropertyList lookups. If one use is missed in a method, the build fails, because the old name no longer exists there. The compiler therefore catches anything incomplete. The new name must not shadow anything else in these methods, and it's a local in each one, so there is no overlap between methods. The direct-programming branches are outside the parts I'm editing. If they use the local too, they have to be renamed as well, so I need to check that code before finishing.

No edge cases change. The null path still falls to the existing else branch. Clipping in SetLumGTIN and SetLumIdentificationNumber still checks MaxValue first and then MinValue with else-if. SetLumContentFormatVersion still writes without a range check. The vendor content still goes to HexBytes. The comments about marking the feature for programming and about hex storage still apply and need no change.

Tests for this should cover the behaviour the rename must keep. For SetLumGTIN and SetLumIdentificationNumber, a value above MaxValue and one below MinValue should each set programParameterClipped and store the clamped value in the matching property's SetValue. An in-range value should leave programParameterClipped false. For all four setters, Programming should be true on the FeatureLuminaireInfo afterwards. A successful build with the existing tests passing is the main check that the rename is complete.